The shared connection in Conexiones hands out a new SqlConnection whenever a reader is still open on the current one. It detects that by reflecting into SqlClient internals, and the comment says this is needed because there is no MARS. The result is fragile. A command and the transaction begun on it can end up on different connections while a form is reading one query and running another. We want forms to keep one shared connection across overlapping queries and transactions, without relying on private framework members.

Today Glb_cnnServer replaces _cnnServer with a freshly opened connection in three cases: it is Nothing, it is not Open, or TieneLectorAbierto reports a live reader. That helper reaches into the private InnerConnection property and its FindLiveReader method through reflection. So whenever a form still has a reader open, the next caller silently gets a different connection, and that connection becomes the shared one. Any transaction started on the earlier connection is then no longer shared with later commands. The reflection also depends on non-public members existing with those exact names. If the property or method is missing, the null-conditional chain makes the helper return False, and we fall back to reusing a connection that has a reader open.

The cleaner fix is to let SQL Server allow several readers on one connection. I'll add MultipleActiveResultSets=True to the connection string. That goes in the fallback string in LeeCadenaConexion, and the test harness's Principal builds its own string, so it needs the flag too. With MARS on, the open-reader check has no job left. I'll drop TieneLectorAbierto and reduce the condition to Nothing-or-not-Open. I'll also trim the doc comment so it no longer describes handing out a second connection. The configured "calvaTix" entry, when present, still needs MARS added; that is a config change and not code.

A test should open a form that reads one query while running another, ideally inside a transaction. The workshop-orders flow is a good fit: consult an order, record deliveries, post it, unpost it under supervisor approval, and print it. It should then assert the database state after each step. That shows the single connection carries all of it without errors.